The stock reports have no figures behind them. The stock item picker stays empty, and asking for closing stock returns nothing, so reports such as Stock Vouchers cannot show an item's opening, inward, outward and closing position. Users should be able to pick a stock item by name and see its closing quantity, value and average rate for a period, or for every date when none is set. Totals across all items should appear when no item is named. Outward and closing stock should be valued at the weighted average cost, so the figures match what accountants work out by hand.

Right now `FillStockItemCombo` has an empty body, so the combo never gets any items. Both `GetClosingStock` overloads also have empty bodies, which means they hand back Nothing. Every report that asks for closing stock, and the stock vouchers report that needs an item's running position, has nothing to work from. The gap is plain missing code, not a wrong calculation.

The combo is simple. I fill it from `tblStockItem`, using ID as the value and Name as the text, ordered by name. That ordering also matches how the vouchers report picks a default item when none is chosen.

For the figures I want one place that works out each item's movement, and I want the vouchers report to share it too. So I'll write an internal `GetStockBalances(startDate, endDate)` that returns a DataTable with one row per item. It reads the opening balance and value from `tblStockItem` and LEFT JOINs `StockVoucherLines` up to endDate. The LEFT JOIN matters because an item with no movement must still appear with its opening figures. For such an item every SUM comes back zero, since each CASE falls to its ELSE 0, and a small helper still treats any DBNull as zero. Conditional sums split the lines into before-startDate and in-period, and into Direction 1 (inward) and -1 (outward). Lines with any other direction are not counted. Order lines probably carry direction 0, since the vouchers report filters on `Direction <> 0`, but I should check. The shorter `GetClosingStock` overload just delegates with `Date.MinValue` as the start. The longer one filters rows by name, ignoring case, and sums them; an empty filter means all items. It returns a `StockDetails` with the quantity, the value, and value divided by quantity, guarded against a zero quantity.

For valuation I use the weighted average. The rate is opening value plus every inward amount up to endDate, divided by the total quantity those bring in. I round the rate to 4 places and derived values to 2. The `method` parameter is not consulted, so FIFO or other methods would need their own work later. One subtlety: when nothing has gone out, I keep the exact cost sums for opening and closing value instead of quantity times the rounded rate. Otherwise an untouched item would drift by a few paise from its recorded cost. SalesValue keeps the amount outward lines were actually billed at, separate from their cost value.

Date bounds need care. A MinValue start becomes 1900-01-01, and a MinValue end becomes `Date.MaxValue.Date`, so an unset period means every date. Both ends are inclusive: lines dated exactly startDate count as in-period, and endDate lines are included. A zero cost quantity gives a zero rate instead of a divide error. Alongside this, the vouchers report needs to build its opening row and outward valuation from the same table. The frmStockVouchers header rows also need a look so the data starts below them.

A test should set up a company with two items and hand-worked numbers. Widget A: opening 20 at 40, bought 10 at 50, sold 4 at 80, which gives a rate of 1300/30 and closing 26. Gadget B: opening 10 at 90, bought 5 at 100, sold 2, which gives 1400/15 and closing 13. It should include a sales order and a purchase order and show they do not move stock. It should check the per-item rate, closing quantity and value, the unfiltered total, that a name match ignores case, and that an item with no lines still reports its opening figures.